The custom reader editor on the transform design page is not wired to the editor's state. Its working slot is never filled from the transform's editor entry. Its pending, error and missing-connector checks read fields or transaction data that the reader's state no longer carries. The entity tree is built from record fields that no longer match. When opened, the editor should show the loaded setup's connector options and export entities, and hold its controls while loading or while a change is in flight. It should show the presenter error, flag selections whose connector is gone, and save a changed option.

At the moment `CustomReaderSlot` is a get-only property with nothing that ever assigns it. Everything built on it therefore reads an entry that is never connected to the transform's editor state. `MetaDataPending` looks at `ReconcilePending` and `ChildStatusPending`, and `PresenterError` is read straight off the slot. Those names fit the older shape of the entry, not the one the reducers now keep. That entry has `IsLoading`, `IsBusy`, `ErrorMessage` and a `Setup` object. `HasMissingSystems` bypasses the slot entirely and inspects `_transaction.System.UnMatchedSystems`. `EntityNodes` builds tree nodes from `RecordType`, `Parent` and `Name`.

The reducers store the reader's state as `CustomReader` on the transform's entry in the job definition editor state. They fall back to `CustomReaderEntry.Empty` when it is absent. So I'll make the slot a computed property: `EditorSlot?.CustomReader`, falling back to `Empty`. It then follows the store on every render and is never null. I prefer this to caching or assigning the slot in a lifecycle method, because the partial class's `ShouldRender` already compares `Setup` by reference to pick up new selections.

Pending becomes `IsLoading || IsBusy`, which matches how the reducers set and clear both flags. The presenter error now lives on the setup, so I read `Setup?.PresenterError` to cope with a slot that hasn't loaded yet. Missing connectors are worked out from the setup's system choices, each of which carries `IsMissing`. That keeps the check on the same data the control shows, rather than on the transaction. `Systems` is documented as empty until the setup loads, so the check gives false before then. The tree nodes take `Id`, `ParentId` and `Description` from each record. `ReparentTreeNode` has to expose those properties, which still needs a look. The doc comments should describe the new keys, and a parent id with no matching record still leaves a node without a shown parent.

A test should open the reader editor against a stubbed getsetup response for one transform. It should check that the option and entity appear, and that changing an option posts to updateoptions. It would also be worth asserting that controls are held while loading, and that a system marked missing raises the error.